The party status screen turns each character's stored armour number into an equipment index by adding a bare number: 21, 31, 41 and 51 for hero, sword, spear and witch. These numbers copy the armour rows of the equipment index table by hand. If that table moves, the screen quietly shows the wrong armour. The armour lookup should follow the equipment table's own definition, and what the screen shows today must not change.

The method fills the hero, sword, spear and witch entries from the DataManager statuses. Each entry gets its weapon, armour and accessory index by adding a fixed base to the stored equip offset. The comment says the armour bases step by ten from 21. That is a fact about the equipment table, written down here a second time. Nothing ties it to the table, so a reordering there would not break anything visible. The screen would just name a different item.

I will replace the four armour literals with the matching EqIndex armour members: HERO_ARMOR, SWORD_ARMOR, SPEAR_ARMOR and WITCH_ARMOR, each cast to int. I also need to reword the comment so it no longer claims the "from 21" stepping. The weapon bases 61 to 91 come from the weapon shop pages, and the accessory base of 1 is shared by all four characters. I will leave both as they are, since this task is only about armour and those values are tied to the shop layout. Before I rely on the casts, I need to check that each EqIndex armour member really equals 21, 31, 41 and 51. If one of them differs, this is a change in behaviour and not a cleanup.

A test should pin each character's armour index to its stored armour offset plus 21, 31, 41 or 51 in turn. It should also confirm that the weapon and accessory indices stay the same. An offset of zero is the clearest case, because it should land exactly on each armour row's first entry.